Several property getters across the TaxElements controls and the FlexEdit designer put a value into a single-use local variable and then immediately return it. This adds noise to trivial accessors. They should return the expression directly, and behaviour must stay exactly the same.

In this file three getters follow the same pattern. The IApplicationState accessor casts GetService(typeof(IApplicationState)) with `as` into appS and returns it. The English-language property computes whether Options.CurrentLanguage == "English" into bEnglish and returns it. The type-name property assigns "FlexRectangle" to strType and returns it. None of these locals is used for anything else, so returning the expression directly is the same code, only shorter. I'll keep the comment saying that only the exact string "English" selects English and that null or any other value selects French, because the comparison itself doesn't change.

I'm not going to merge the many copies of the ApplicationState getter into a shared helper. That would change structure across classes, and this is meant to be a cleanup only. The same rewrite applies to the sibling controls and the FlexEdit root-component accessors. Any test only needs to confirm that the returned values are unchanged, including null when the service is missing.